Several enemy timings borrow unrelated named constants, and they happen to share a value. In this file the dive duration and the post-walk telegraph length both use TrapArmTime. Tuning trap arming would silently change these enemy behaviours. Each timing should have its own 0.7 s value.

Right now the dive branch sets e.t from TrapArmTime, and its comment openly admits it "reuses" that constant as the dive length. The walk state's StartTelegraph call also passes TrapArmTime once e.t runs out. Neither has anything to do with traps. They are coupled only because the number matches, so a trap-balance tweak would change how long enemies dive and how long they wind up. I'm replacing both with a literal 0.7f, which is the same value, so behaviour doesn't change. I'm not adding a new shared constant, because that would just rebuild the same false coupling under another name.

The sibling files have the same misuse, with CampTime, EnterGrace, FootLane and others used as unrelated offsets and durations, and those get matching literals. In Voss's scene the Emit call uses an odd (Ev) Slam cast, and it should become Ev.Text. The dive comment also needs rewording. A test should check that dive duration and telegraph length stay at 0.7 s even if TrapArmTime is changed.